Several manager classes create objects or variables that they throw away at once. Examples are an empty list overwritten on the next line and a counter set to zero and then reassigned. This makes the code harder to read and allocates for nothing. Tidy these spots without changing behaviour.

In the CollectablesManager constructor, m_collectablesInfo gets a new empty List<object>. The next statement then replaces it with the "collectibles" entry from GameConfigManager's CollectablesInfo, cast with as. The first list is never used. The only thing it does is mislead, because a reader could think the field defaults to an empty list. It does not: a missing or mistyped entry leaves it null. The comment there should keep that null point but drop the wording about replacing a list. In updateCollectables, levelProgressCount starts at 0 and is then set from LevelProgress.Count on an oddly indented line. I can declare it with that value directly.

The same pattern shows up in ContestManager and LimitedTimeOffersManager. They create new lists or dictionaries just before assigning, use temporaries such as targetGoals and retVal, and call an unneeded ToString in string concatenation. I am cleaning those up in the same pass. There is no new behaviour to test. Existing behaviour should stay: a null collectables field when the config entry is absent, and the same level-progress count.